The source-database picker on this form still uses the old names for database types (Microsoft Access, SQL Server, SQL Server Compact). Those no longer match the shared `DatabaseType` that the business layer, the licence reader and the type-selection dialog now use. As a result, the picker and the rest of the application disagree about which database the user chose. The form should translate each combo-box choice into the shared type values, so that provider setup and connection handling recognise the selection. Behaviour for each choice should stay as it is now.

Today, `cboSourceDBType`'s selection handler sets `SourceDatabaseType` from the old members. The SQL Server Compact choice at index 3 gets `SQLServerCompact`, index 1 gets `SQLServer`, and the Access branch gets `MicrosoftAccess`. The validation method and three later spots compare against `MicrosoftAccess` to decide two things: whether only the two Access file paths are required, and whether the password comes from `AccessPassword`.

The provider setup in the business layer now switches on `MSSQL`, `MySQL`, `Access` and `Local`, with `Local` creating an `MSSQLCompact40` provider. The licence reader maps "LOCAL" to `Local`, and the picker dialog resets to `None` instead of `Unknown`. This form has to use that same vocabulary, or its selection never reaches the right provider.

The mapping is straightforward. Access becomes `Access`. SQL Server becomes `MSSQL`. SQL Server Compact becomes `Local`, because `Local` is what resolves to the Compact 4.0 provider. It is tempting to keep a separate Compact member for clarity, but the shared type has no such member, and adding one would mean changing the provider switch and the licence reader too. Reusing `Local` keeps a single meaning across the application. Every `MicrosoftAccess` comparison in this file has to change at the same time. If one is missed, the Access password would quietly fall back to the server password in the connection-test or sampling code.

The else branch for the remaining index is not visible at this point, so I still need to check that it already uses a valid shared member. I should also look for other forms that reference the retired names. A test should select each combo index and assert the resulting `SourceDatabaseType`. It should also confirm that an Access source validates with both paths set and an empty password, and that the Access password is the one used when testing the connection.